The boat crossing behaves differently from run to run. After a reset, starting again gives a different crossing time from the first run, apparently because the boat's velocity was rescaled by the previous run. Changing the current mid-run also pushes an unscaled velocity to the boat, so it speeds up or slows down instead of only drifting differently. Every run should take riverWidth / vy, and a mid-run current change should only change the drift.

Today `CalculateCurrentTime` calls `AdjustBoatVisualSpeed`, and that method overwrites `netVelocity` in place. It keeps the direction but sets a cross-river component that fits the scene's start-to-goal distance. After one run, `netVelocity` is in scene units rather than slider units, so the next run's `crossingTime` is computed from a distorted vy. Separately, the path that reacts to slider changes pushes `netVelocity` straight to the Rigidbody with no scaling. A current changed mid-run therefore jumps the boat to unscaled speed.

My fix keeps `netVelocity` in slider units and never mutates it. I will add one helper that gives the Rigidbody a scaled copy, multiplied by (goal y − start y) / riverWidth, and only when the body is not kinematic. Both `StartBoat` and the update path will call it. `CalculateCurrentTime` then only computes the time. The scale factor no longer divides by `crossingTime`, so an infinite time from a near-zero vy no longer needs a guard. The test should pin down several things: the crossing time stays 8 on a repeat run, `netVelocity` reads (1,5,0) after the current changes, the boat's timer ends near 8, and the landing x reflects both current phases at scene scale.